The loop that runs EWS servers in the Mongoose service has grown untidy. It decides whether a licensed server may open with its own inline copy of the licence check that the processor side of the service already does, so the two paths can drift apart. It writes the server store twice at startup where once would do, and repeats the same cast on every access to the server list. It also exposes a settable poll interval that nothing needs to change. Please tidy it so that servers and processors share one licence decision and the startup behaviour stays the same.

At startup, Run opens a store, marks every server that still claims IsRunning as stopped, and saves. It then starts every IsAutoStart server and saves again. Every read of the server list goes through an explicit cast to IEwsServerDataSource. The same cast appears in the request loop when the target server is looked up. Start activates the host and, when host.IsLicensed, runs its own licence evaluation inline. That evaluation mirrors what Program does for processors, and it is the only reason this file imports the licensing namespace.

The duplication is the real problem. I want one licence decision that both callers trust, so I am moving the evaluation into an internal static helper in Program that takes any ILicensable and returns its error prompts. Start then reads as "licensed and has errors, so throw" with the same exception message as before, and the licensing using is no longer needed here. The processor path prints each prompt and counts them, and it keeps that, but both now get the same list. A failure to obtain a licence still throws out of the helper. In Start that lands in the existing try, so the outcome does not change.

For the casts, the request lookup still needs the IEwsServerRequestDataSource cast, so that one stays. The server reads become store.Items. That assumes the store type resolves Items to the server collection without ambiguity, and I still need to confirm that against NewStore's return type. If it does not resolve, I keep the server casts rather than guess. The two startup saves become one. Nothing reads the reset flags before the auto-start loop runs, so the intermediate save buys nothing. If the process dies before the final save, the next run clears stale flags again anyway. PollInterval becomes a private static readonly field at the same two seconds. I need to check that nothing assigns it from outside.

A test should check three things. A licensed host whose licence yields an error prompt is refused with the same exception and never opened. An unlicensed host opens without the helper being consulted. After Run's startup, stale IsRunning flags are cleared and auto-start servers are running, with one save persisting both.